Activating the ConnectSPTemplates site feature should leave exactly one hidden templates library holding the shipped map templates, even if it is activated twice. The New-map dialog should then list those maps, blank first. Today this path does not work end to end.

The ConnectSPTemplates receiver reads each template file from the language folder and passes it to SharePointOperations.SaveDocument under a web-relative url. It probably also checks whether the library already exists before creating it. This helper class, which is probably SharePointOperations, offers neither a save helper nor a list-existence check. I am adding both here. For the existence check I use TryGetList, which returns null instead of throwing, so I don't need to catch an exception from the indexer. SaveDocument takes the parent folder from the text before the last '/' and adds the file with overwrite set to true, so a second activation replaces files instead of failing. It sets AllowUnsafeUpdates and restores the old value in a finally block. A url with no '/' would make Substring throw. The receiver always builds library/filename, but I still want to confirm that.

Other pieces change along with this. The templates path now uses Path.Combine with an ElnerexTemplates folder. Trace calls are fully qualified. The menu url encodes RootFolder and Source. There is a service-url helper for the dialog. The test should activate twice, then expect one library that is not on quick launch, holding blank.mmap, Project Plan.mmap and Project Plan.png. It should also expect the dialog to list blank before Project Plan, show the plan's preview image, and show no blank.png.